The chart-drawing routine for house cusps and body markers is hard to read because its locals have meaningless names: pen2, pen3, pen4, pen5 and pen6, a flag, an asc, a cap2 and a loop counter called num. Anyone trying to follow which pen draws the house lines, the axis arrowheads, the arc caps, the body ticks or the inner hatch has to trace each variable back to where it is created. Give these locals names that say what they are for, leaving the drawing output exactly as it is now.

The routine loops over the twelve houses of each chart layer. It draws ordinary house lines with one pen and the four axes with the cusp pen. On the Ascendant and MC it adds an arrowhead, and on the Descendant and IC it adds an arc cap. After that, a while loop walks _bodyPos[hs] and draws each body's marker tick, outer tick and optional inner hatch. All of the logic is sound. The only trouble is that the locals carry numbered or generic names, so the code does not explain itself.

I will rename each local after its role. pen2 comes from PenHouses(hs) and is used only for houses where h % 3 != 0, so it becomes housePen. The cusp pen keeps the name pen, because that is already the natural name for the primary pen. flag records whether the current axis cap should be filled (AscCapFilled for h == 0, MCCapFilled for h == 9), so it becomes filledCap. asc is not an Ascendant value at all. It is the first argument to AdjustableArrowCap, the cap's width, so it becomes capWidth, which also fits the existing comment about the arrow widening with the pen. pen3 carries the arrow cap and becomes arrowPen. cap2 and pen4 become arcCap and arcPen, matching ArcPath(). In the body loop, num indexes the body list and becomes bodyIndex. pen5 is the object-mark pen, either a new pen in the label's ForeColor or PenObjMark(hs), so it becomes markPen. pen6 is the widened pen for the inner hatch and becomes hatchPen.

I considered doing more, such as turning the while loop into a for loop, or pulling the repeated (Degree)_offset + (double)_bodyPos[hs][bodyIndex].pos expression into a local. Either would tidy the code further. Both, though, change structure rather than names, and I want this to be a pure rename that a reviewer can check in a single pass. The comment saying both pen choices are disposed by the using block still holds with markPen, and I am keeping the using (markPen) form as it is.

The edge cases are about not changing behaviour by accident. filledCap must keep its exact expression, including the && / || precedence. The ternary for capWidth must still choose 3f * pen.Width * scale when the cap is filled and 5f * scale when it is open. Every using scope must still dispose the same objects in the same order. The loop increment has to follow the rename so that the loop still terminates. The new names must not shadow anything already in scope; o, line, g, limit and scale are already taken, and none of the new names collide with them. Since every renamed local is method-scoped, nothing outside this method needs to change.

The existing code uses both var and explicit types (Pen markPen, Pen hatchPen, int bodyIndex). I will leave those declarations as they are, so that only the names move.

No new test is strictly needed, because behaviour must stay the same. If there is rendering coverage, it should confirm that a chart with the Ascendant and MC arrow caps (filled and open), the Descendant and IC arc caps, and inner hatching turned on still renders the same as before, and that _lineList still receives one LinePath per body.